Three places in MainFrame that rebuild the data grid each start with the same dozen lines. These lines clear the columns, turn off row headers, make the grid read-only with full-row selection and no new-row line, and add the Depths column with its localized header. The three copies have to be edited in lockstep. If one drifts, for example in the column width or the header text, the grid will look different depending on which view built it. I want that shared setup to exist in one place, and the grid must look and behave exactly as it does today.

Right now SetDataGridView_Null_Old, SetDataGridView_Compare_Old and SetDataGridView each open with the same block. It calls dataGridView1.Columns.Clear() and sets RowHeadersVisible to false, ReadOnly to true, SelectionMode to FullRowSelect and AllowUserToAddRows to false. It then builds a DataGridViewColumn with a DataGridViewTextBoxCell template, NotSortable sort mode and width 62, headed with m_DataGridView_HeaderTex_Depth from the language table, and adds it. After that block each method goes its own way and adds per-file columns from m_ListPTMDataItemFileName_Selected or from the passed-in list.

The duplication is the only problem. Nothing is broken, but any change to the Depths column or to the grid's read-only settings has to be made three times. A missed copy would quietly give inconsistent grids.

My plan is to pull that prefix into a private parameterless method called ResetDataGridView, with a short summary comment, and have each of the three callers invoke it as its first statement. I considered a more general helper that also builds the per-file X/Y columns. Those loops differ, though: SetDataGridView computes headers from times in file names and hides columns for unticked files, and the two _Old methods have their own bodies. Folding them together would need parameters or flags and would hide real differences. The shared part is exactly the prefix, so that is all I extract. The helper touches only dataGridView1 and m_SystemLanguage, both fields, so it needs no arguments.

Ordering is the main thing to keep intact. Columns.Clear() still has to run before any new columns are added, and the Depths column still has to be column 0, because later code probably indexes cells by position with Depths first. Because the helper runs first and adds Depths before returning, both hold. The local CombineCol existed only inside the old block, so I need to check that nothing later in the three methods refers to it. If something does, it needs another way to reach that column, such as Columns[0]. The Chinese inline comments on the cell template and sort mode lines can go with the code into the helper.

There is no automated UI test here, so checking is manual. I'll open each of the three views: the empty/null view, the compare view with a standard line selected, and the regular data view. In each I'll confirm that the first column reads as the localized Depths header at the same width, that no column can be sorted, that row headers and the new-row line are absent, that selecting a cell selects the whole row, and that the per-file columns appear after Depths as before. I'll also switch the UI language to check that the header still follows m_SystemLanguage.